Several local variable names in the GtkDocumentReader rendering code don't match what the variables hold. In this file, the MLL paragraph text is called `mallKeysStr`, and the table cell style key is called `styleS`. Sibling files have the same problem: `comment`, `errorPara` and `rss...`. The names should describe the values so the code is easier to read and maintain. Behaviour must not change.

In `DefaultMllParagraphTransform`, the code replaces the literal text "\u0010" in the paragraph with a space, trims the result, and passes it to `MllParagraph.AddToBlock`. The variable holding that text is named `mallKeysStr`, which suggests keys rather than MLL text. I'll call it `mllText`. In the table cell loop, `styleS` starts as "style_table_default", becomes "style_table_" plus `td.Style` when a style is set, and then gets "_header" or "_cell" appended. The name says nothing about that, so `cellStyle` fits better and matches the comment above it.

This is a pure rename of locals. Both are scoped to their methods, so no callers or signatures are affected, and nothing else in these files should need to change. In the sibling files I'll do the same: `comment` becomes `textParser` for the `GenericTextParser` instances, `errorPara` becomes `paragraph` in `PreParagraph`, and `rssStringStart`/`rssStringEnd` become `byStringStart`/`byStringEnd`. I'll also fix the region label to cover PRE. There's no logic to test here. Existing rendering tests, if any exist, should still pass, and a quick check that header and body cells resolve to the same style keys as before is enough.